When a control has a name but no Tag, context help and F1 help show nothing, even when its parent container carries a help Tag. In that case these handlers should fall back to the parent's Tag, which is what already happens for unnamed controls. This fixes the blank help on named-but-untagged controls. The behaviour should be the same on every form that uses this pattern.

Right now the help handlers check that ActiveControl is not null and that either the control's Tag or its parent's Tag is not null. After that, if ActiveControl.Name is not empty, they take Convert.ToString(ActiveControl.Tag).Trim(). The parent's Tag is read only in the else branch. A named control with a null Tag therefore gives "", and the parent's Tag never gets a chance. The comments even describe this. The smallest correct change is to add ActiveControl.Tag != null to the named-control condition, so a missing Tag falls through to the parent branch. I'll also reword the comments that claim a named control shows no help.

The outer guard already ensures that one of the two Tags is non-null. So when the control's own Tag is null, the parent's Tag is not, and the else branch's Parent.Tag.ToString() is safe. A named control whose Tag is an empty string still uses its own Tag and shows nothing, so that behaviour stays the same. The same pattern appears in several files, and each copy needs the same edit. The remaining copies still need a search. A test should check that a named control with a null Tag inside a tagged parent resolves to the parent's Tag. It should also check that a control with its own non-empty Tag still uses that Tag.